Attack units given a path never actually fly it. The attack hands the path to each spawned unit's path follower, but nothing advances that follower each frame. Planes spawned by a path attack should follow their spline, including closed looping ones, so that path-based attack waves work in the levels.

EnemyInfo caches its weapons and destroyable in Awake, and its UpdateInternal only checks whether the unit has fallen behind the camera by despawn_distance and, if so, calls Leave. A SplineControllerEx only moves its transform when its UpdateInternal is called, and only after StartSpline has marked it running. attack_spline now calls StartSpline on each spawned unit that has a controller, when the attack has a spline. For the camera, camera_movement steps the controller. For attackers nothing does, so they would sit still.

I will cache the controller in Awake next to the other components. At the top of UpdateInternal I step it, before the despawn check, so that a unit moved along its path is tested at its new position. The step is guarded by a null check, because many enemies carry no controller. Stepping it from EnemyInfo rather than from the controller's own Update keeps the enemy's updates in one place, driven by whatever calls EnemyInfo.UpdateInternal, and that is probably the manager.

A unit with a controller but no started path is harmless, because the controller returns early while it is not running. A test should check that a spawned path plane's position changes along the spline from frame to frame. It should also check that a looping path keeps going until the unit despawns behind the camera.